The windows need to put a cookie into the web session that the embedded browser uses, for example so that a page it loads sees a value the app has set. Today the app's Win32 helper class only covers windows, monitors, the process and ini-file writing, so no Win32 call can set a browser cookie.

The WinApi class gathers the P/Invoke declarations the windows use: user32 for windows and monitors, kernel32 for the process (TerminateProcess) and for WritePrivateProfileString on the chart groups' ini files. Nothing in it touches wininet, and the embedded browser probably shares the system's WinINet cookie store, so setting a cookie there is the direct way in. I'll declare InternetSetCookie from wininet.dll next to the others rather than writing a separate helper class, so all native calls stay in one place. I'll use CharSet.Unicode so that the W entry point is used with .NET strings, SetLastError so a caller can read the reason for failure, and a Bool return marshal as on TerminateProcess.

I'll also update the class summary to mention wininet. The name may be null for a cookie given wholly in the data string. Callers still need a look for how they use the result. A test should set a cookie for a URL and read it back.